When parsing a CSV file on the background worker fails, the exception is rethrown on the calling thread and can end the whole program. A bad or unreadable file should instead make the load call report failure through its boolean result, so callers can recover.

Right now the method starts a worker thread that runs CsvToArrayList, captures any exception into a local error, and polls in 100 ms steps until the worker finishes. After that, a non-null error is rethrown with throw error. The comment says a catch below takes it, but the outcome is that a parse failure can still escape and terminate the program. The method already returns a bool, so the natural channel for failure is returning false. That keeps the worker's exception from leaving this thread at all, and it is simpler than adding another try/catch around the rethrow. I also need to fix the comment so it no longer says the exception is handed back to a catch.

One cost is that the exception detail is dropped. Logging it would be a separate change. Callers that expect an exception probably need a look, since they will now get false. A test should feed a malformed or missing file and check that the method returns false without throwing. A valid file should still parse as before.